Two spots in LAPFacebook cast a value to string right after already calling ToString() on it: the friend id from the score list and the request "data" field. The redundant casts add noise and mislead readers about the value's type. They should go, and behavior must stay the same.

When parsing friend scores, the code builds id with (string)user["id"].ToString(). When handling requests, it builds dataStr with (string)reqDict["data"].ToString(). In both, member access binds tighter than the cast, so ToString() runs first and already yields a string. The cast then does nothing at run time. It only suggests the indexed value needs converting, which is misleading next to the real (string)user["id"] cast used as the _scoresDic key a line earlier.

I will drop the cast and keep the ToString() call. I won't switch to the bare (string) cast the neighbouring line uses, because that could throw if the JSON value is not a string, while ToString() works on any value. The null case stays as it is: if the value is null, ToString() still throws as before. No other code needs to change. I don't think a test is needed beyond confirming that the friend id list and the split of the "data" string produce the same results as before.